The code in SkillData that builds a granted add_skill copies asTurns, esTurns and msTurns into local variables that are used only once, in the constructor call just below. This is noise that makes the construction harder to read. The granted skill should be built the same way, with less clutter.

When a skill grants another, the code picks a trigger and then builds add_skill with a negated skill_id. It copies asTurns, esTurns and msTurns into as_turns, e_turns and m_turns, and those locals feed only the last three constructor arguments. Nothing changes the values in between, so the locals add lines and a second set of names for the same values. The e_turns/esTurns pairing is also a small naming mismatch that invites a misread.

I'll pass asTurns, esTurns and msTurns straight to the SkillData constructor in the same order and drop the locals. Behaviour stays the same: the argument order is kept, and the comment about the negated id and the is_enemy copy are left alone. The granted skill is built from the same values, so existing tests of add_skill turn counts should pass unchanged and no new test is needed. Nothing else in the file depends on the removed locals.